The shared Styles container still declares style records for components the app no longer uses, such as the order details component style. They clutter the toolbox and need upkeep. They should go, and the project should still build with every remaining style unchanged.

Right now this part of Styles declares OrderDetailsComponentStyle as a partial positional record. It has a long list of Style and Color pairs covering title, discount, subtotal, tip, points redeemed, JalriLorRedeemed, total, total to pay (including an error colour), paid with and surcharge, plus a background colour, shadow and border colour. I'm removing it as part of a wider sweep of dead style records across the other Styles files. Those include ProgressBarStyle, IconBadgeStyle, LastOrderCardComponentStyle and others. The record just above it in this file stays as it is.

Because the record is declared partial, I need to look for any other part of OrderDetailsComponentStyle elsewhere and remove it too. Otherwise a lone fragment would be left behind, like the properties-and-Deconstruct part of ProductExtrasExpanderContainerStyle that goes in this same sweep. I also need to look for theme code or XAML that constructs or binds to this style, because those must be deleted together with it.

Some files declare Styles without the partial modifier. C# needs every part of a type to carry it, so those declarations become abstract partial record Styles. The check is that the solution compiles with no references to the removed records left.